The grid controller script spawns its stones and stars with `Instantiate` and then adds an `as GameObject` cast to each result. The cast does nothing, because the prefabs are typed, so the generic overload already returns a GameObject. These leftover casts clutter every spawn site. They also look as if the result could be null, which misleads readers, and the IDE and analyzers flag them as redundant. The casts should go from every `Instantiate` call in the file. Spawning, parenting, sprite assignment and layout must behave exactly as they do now.

Every spawn point in this controller follows the same pattern. It calls `Instantiate` with a prefab (`stone11`, `stone12` or `starstone`), a position taken from a block or from `instantiatepoint`, and `Quaternion.identity`. It then applies `as GameObject` before assigning to `mystone` or `mystar`. After that the code reparents the object, and most sites also set sprites through `GetComponent<Image>()` and reset the `RectTransform`'s anchored position, scale and sometimes its anchors. The cast sits in the restore-from-prefs loop, the random star placement over `emptyslots`, the single and double stone spawns, the preview-panel path and `StartThreeStar`.

The cast is there only by habit. Older Unity code used the non-generic `Instantiate(Object, ...)` overload, which returns `Object` and needs a downcast. When the argument is statically typed as `GameObject`, overload resolution picks `Instantiate<T>(T, Vector3, Quaternion)`, which returns `GameObject` directly. The `as` then converts a `GameObject` to `GameObject`. It can never fail and never produce null, but it makes a reader wonder whether null is possible. That matters here because none of these sites check for null before `mystone.GetComponent<...>()` or `mystar.transform.SetParent(...)`.

I am only dropping the trailing `as GameObject` at each site and leaving the arguments alone. I could instead change the prefab fields or add a small spawn helper, since the parent, zero-anchor and unit-scale sequence repeats at almost every site. That would be a larger refactor and would touch behaviour-adjacent code, such as the differing anchor setup for `stone12` and the sprite choices per branch. This task is purely about the redundant casts, so I keep every following line exactly as it is.

The one case that needs care is the declared type of `stone11`, `stone12` and `starstone`. They are presumably declared as `GameObject`, and I still need to confirm that on the fields. If any were typed as `UnityEngine.Object`, removing the cast would not change behaviour silently. The assignment to the `GameObject`-typed `mystone`/`mystar` would simply fail to compile, so the compiler guards this edit. If a field were typed as some component, the generic call would return that component and again fail to assign. A clean build therefore confirms the cast really was a no-op everywhere. The runtime result is the same object either way: `Instantiate` clones with the same position and rotation, and the `as` never altered the reference.

Nothing else in the file needs to change. `mystone` and `mystar` keep their types. The chain of `transform.SetParent`, `GetChild`, `GetComponent<Image>().sprite` and `RectTransform` adjustments reads the same. The branch logic stays untouched, including `colorarrayprefs`, `chosenspriteindex`, `stararrayprefs`, the `rn <= 2` split and the `previewpanel` child checks. I should also search the rest of the file for any `Instantiate` call I might have missed, so the cleanup is complete rather than partial.

There is no new behaviour to test, so the useful check is a regression. Restoring a saved grid should place stones and stars in the same blocks with the same sprites. Spawning a single stone and a double stone, both random and from the preview panel, should give objects parented under `instantiatepoint` with zero anchored position and unit scale. Starting a new game should still scatter three stars. A build with no new compiler errors, and with the redundant-cast warnings gone, is the main signal.